Text replacement for the "SetValue…" tokens that carry an "&" does not work. A token such as "SetValueFrom[Gold & Colour]" or "SetValue&(Grid & 1]" is never sent to the right handling, so the game text does not show the values authors asked for. "SetValueTimer[" tokens are also trimmed wrongly. Authors should be able to write any of these token forms, with the head in any letter case, and see the variable value, array element, index list or custom property value in its place. A token naming something unknown should simply disappear from the text.

The dispatch loop walks the text from the end toward the start. For each token it takes the text up to and including the first "&", upper-cases it and compares the result with literals like "&(", "SetValueTo(" and "SetValueFrom[". Those comparisons cannot succeed. An upper-cased string never equals a mixed-case literal such as "SetValueFrom[". A head cut off at the "&" never ends in a bracket, and "SetValueTo(" contains no "&" at all. A real token like "SetValue&(Grid & 1]" yields "SETVALUE&", which is not "&(". So the handlers are effectively unreachable. The handler methods the branches name, PerformValueAt through PerformSetValueOf, still have to be written with the behaviour the token forms promise.

The fix for dispatch is to take the head up to and including the first "(" or "[" and match it by its ending, ignoring case. Matching by ending lets "SetValue&(" land on the "&(" branch and "SetValue&[" on the "&[" branch, while the named heads still match whole. I considered keeping the "&"-based cut and fixing only the case, but the heads differ in their bracket, not in their "&". The order of the branches matters here. The "&(" test comes before the "SetValueTo(" test, and no named head ends in "&(" or "&[", so nothing is shadowed. If a token has neither bracket, IndexOfAny returns -1, the head becomes empty, and no branch matches.

The seven handlers share one parsing step. I'll write a helper that finds the first bracket from the index and the first "]" after it, splits the body on "&", trims each part, and removes the whole token from the text. Each handler then inserts its result at the same index. If the variable, object or property is unknown, nothing is inserted, so the token simply vanishes. The handlers behave as follows. PerformValueAt indexes VarArray, optionally a second level through an ArrayList, and catches bad or out-of-range indexes. PerformPingVariableToValue applies a number or date format, passing date formats through myDTFI. PerformFindVariableThenPutValue follows a variable whose text names another variable. PerformSetValueFrom and PerformSetValueOf return the first custom property whose name matches, ignoring case; the object lookup falls back from GetObjectByName to GetObjectByNameOld. PerformPingValueToValue returns the first matching array index, or -1. PerformPingValueInLoopToValue returns all matching indexes joined by commas. I'll also add GoAndSetValue for plain "SetValue[Name]" tokens. It strips the 9-character head and the closing "]", and it leaves alone any token whose head is something else.

PerformTimerPropertyValue currently removes 4 characters, which leaves most of "SetValueTimer[" in front of the body. I'll remove exactly the length of that head so the index points at the "timer & property" body.

Several handlers need a variable's whole value as text, so GetMyFormattedVariableValue has to exist alongside GetArrayVariableString. It should use the same "MM/dd/yyyy hh:mm:ss tt" date format as ReplaceVariableTag. Date elements inside arrays should use that format too. In the other file, the string-returning validation moves onto Action as ValidateCommandsAndConditions, and the upgrade calls are renamed to ValidateAction. Those call sites need to be checked together with this change.

Tests should pin down several things. Case-insensitive heads: "setvaluefrom[Gold & Colour]" should resolve like the mixed-case form. Trimming: "Gold & Colour" with spaces around the parts should work. "SetValue&(Grid & 1 & 2]" should return the nested element, and an out-of-range index should leave empty text. "SetValueEvery" with matches at 0 and 2 should give "0,2", and with no match should give empty text. "SetValueAt" with no match should give -1. A "SetValueTo" with an empty format should fall back to the plain value. An unknown name should remove the token. Finally, a "SetValueTimer[" token should hand the handler the body starting right after the bracket.